On the outstanding adjustment screen (FrmOutAdjust), pressing Enter in the amount received, amount credited, remark or cheque number boxes does nothing. Enter should move on to the next field or add the ledger line, as it already does in the other entry boxes. That way an operator can key a full entry without reaching for the mouse.

In the setup code, one text box gets both TextChanged and KeyDown wired to TextBox_Changed and TextBox_KeyDown inside its With block. TxtAmtRecd, TxtAmtCredit, TxtRemark and TxtChqNo never get TextBox_KeyDown, so Enter in them is ignored. The handler already knows what Enter means, either moving on or adding the ledger line, so the fix is only to attach it. I add a small loop over those four controls that calls AddHandler for KeyDown, right after the existing With block. That is shorter than repeating AddHandler four times, and it leaves TextChanged alone because these boxes don't need it.

I still need to check that TextBox_KeyDown recognises each of these senders and picks the right next step for each one. If any box already has the handler attached elsewhere, the handler would run twice on each key press, so I have to rule that out. A test should press Enter in each of the four boxes and check that focus advances or a ledger line is added exactly once.